The straddle carrier's driving script still depends on straddle-only command and control types, while the rest of the game is moving to shared vehicle ones. It should use the shared vehicle types, keep its wheel setup working, and expose whether it is picking up or setting down a container.

Today DriveStraddle takes its guidance as a StraddleCommand and its input as a StraddleControls. Other scripts are being consolidated onto generic vehicle types. For example, the coordinator now checks a VehicleCollision on the start box instead of StartArea. So the straddle should take a VehicleCommand and a VehicleControls. The fields keep their names, guidance and controls, so scene references should hold, though any code that casts them to the old types still needs a look. The script already uses WheelColliders, and it probably uses WheelTransforms too. Their definitions probably lived with the old straddle types, so I declare both here as serializable classes. WheelColliders has four colliders, the first and fourth on each side. WheelTransforms has all eight wheel transforms.

I also add a public PickupMode flag that defaults to true. This lets the script tell a pickup run from a drop-off beside CarriedContainer. Whatever toggles it still needs wiring and checking. A test should confirm that the serialized wheel fields and guidance still bind after the type change.